In the Applications.Examine code that manages the segment details of a value compute model, the local DataRow in the add, update, delete and delete-all methods is called ignition_condition_row. These rows have nothing to do with ignition conditions. They hold a model's segment start value, segment end value and expressions. The name looks copied from elsewhere, and it makes readers think the code works on a different table. The variable should have a name that says what the row is. Behaviour must not change at all. This fits with other name cleanups being done across the codebase.

Each of the four methods that touch this detail table gets a row in its own way. The add method creates one with dt_details.NewRow(), fills in value_compute_model_id, segment_start_value, segment_end_value and expressions, and then adds it to dt_details.Rows. The update method takes Rows[0] when the count is above zero, sets the start value, end value and expressions, and then calls da.Update. The delete method takes Rows[0] and calls Delete on it. The delete-all method loops over dt_details.Rows and calls Delete on each row. In all four the local is named ignition_condition_row, and that name does not match the columns being written. It is the only thing that is wrong here.

I will rename the local to detail_row in every method. That matches dt_details, which already holds the row, and it says plainly that this is a segment detail row. A more specific name such as segment_row was possible. I prefer following the table variable's existing name, so the two read as a pair. The name is local in each method, so nothing outside can depend on it. The foreach variable in the delete-all method is scoped the same way. The comments stay correct as they are. These include the notes that nothing checks start against end or overlap, that an unknown id is silently ignored, and that Delete only marks a row until da.Update runs. I will not touch any of them.

No column names, SQL or adapter calls change, so database behaviour stays exactly the same. Because this is a pure rename, the main check is that the code compiles and that every use of the old name has been replaced. Existing tests for add, update, delete and delete-all, if any exist, should pass unchanged. No new test is needed to pin down anything.